Solution components only learn that a solution is opening if they subscribe to the opening walk. Nothing tells a component that the solution is fully open, and nothing tells one that joins an already open solution. Components need a reliable "solution is open" notification and a matching "about to close" one, so that setup and teardown can pair up.

Right now ISolutionComponent requires SolutionBeforeOpened(ISolutionVisitor) and SolutionBeforeClosed(). Every component, including SolutionDiagnosticsImpl, is forced to take part in the visitor walk. None of them is called once the walk has finished. I am moving the lifecycle pair AfterSolutionOpened and BeforeSolutionClosed onto ISolutionComponent. SolutionBeforeOpened goes to a derived ISolutionVisitorComponent, so SolutionBase can call it only on components that actually implement it. I keep this a separate interface rather than giving every component an empty visitor method. SolutionDiagnosticsImpl keeps its visitor hook and its task-list cleanup. It now implements ISolutionVisitorComponent, gets an empty AfterSolutionOpened, and its SolutionBeforeClosed becomes BeforeSolutionClosed with the same body.

Every other implementer needs the same rename plus an empty AfterSolutionOpened. That includes PsiManagerImpl, HighlightingManagerImpl, FileManager, RecentFilesComponent, CompletionStatisticsManager and SolutionSettingsProvider. Other callers of the old name probably still need a look. The edge cases are a component initialized after open, which should still be told it is open, and no component being told twice. A test should pin both of these down. It should also check that close still removes this component's task-list entries while keeping them in myTasks.